Two UI tests, one for the rating dialog and one for the tournament dialog, assume the world has exactly two other players, so they expect the player to be in third place. They also pin the exact row index of Vesna and Rook, and the precise text of the first tournament prize. When the players in the world data change, these tests fail even though the UI behaves correctly. The tests should keep checking what matters: Vesna leads, the player's own place is shown, and the first prize is 25 gold. They should not depend on how many players exist.

Today the rating test clicks the tops button and waits for a row named RatingItem(Clone)#3/player_name. It then asserts that row #1 is Vesna, row #2 is Rook, and the player's rating_position is 3. The tournament test waits for grid/3/user_name and expects place_label 3 and a prize_1_value that starts with "25 ". All of that hardcodes a world with two other players, with the player (rating 0) at the bottom. The real place is the count of other players plus one, and the server already has that count in game.server.world["players"].

So I compute the place from that array's Count plus one, where Count is the number of other players. I use that place both for the wait condition and for the player's own row. I don't hardcode a new number, because that would break again on the next data edit. I leave a comment on the rating test explaining that the others are ordered by rating and the player comes last.

The "#N" suffix in the rating grid path is probably there to tell apart siblings with the same name. If so, the first row likely renders without a suffix, and once the list grows the index of later rows is not something I want to assert. I check for an unsuffixed RatingItem(Clone) whose player_name is Vesna and whose rating_position is 1. That keeps the "Vesna is first" intent and drops the Rook assertion, since Rook's position now depends on the data. Whether the first sibling really carries no suffix still needs checking against how TextScreen names duplicates. The tournament grid uses numeric child names, so grid/1 stays as it is.

The prize label may gain an icon or a prefix, so I match "prize_1_value: .*25 gold" with Assert.Matches and escape the parentheses in "(Clone)". The tests should pin down four things: Vesna is first, the player's place equals the other-player count plus one, the wait for that last row finishes within 5 seconds, and the first prize reads 25 gold.